In the handler that adds a new row and opens a TaxEdit form, the local variable holding that form is named newDocket. The name suggests a docket form, which misleads anyone reading or editing the code. The variable should be named for what it actually holds.

The code builds a new row, adds it to the table, and then creates a TaxEdit instance. It sets that instance's MdiParent to this form's parent, gives it a fresh DataSet containing the table, wires AcceptHandler to AddCompleteCallback, and shows it. The local holding the form is called newDocket. That name is probably left over from similar code for a docket editor, and it implies a different form type than the one constructed. I am renaming it to newTaxEdit so it matches its type.

This is a rename confined to one local variable inside one method. The object created, the properties set, the callback wiring and the Show call all stay exactly as they are, so behaviour does not change. No other file refers to the local. A test would only need to confirm that adding a row still opens TaxEdit and that AddCompleteCallback still appends the saved record to the grid.